In ColourOutfit, the local flag that records whether the current killer is the Everseer is called `seal`. That name says nothing about what the flag means, and it reads oddly next to the comment that explains it. Please give it a name that says what it holds, so the palette and texture logic reads clearly. Behaviour must not change.

ColourOutfit sets a local bool to true when KillerKinds.Current equals KillerKind.Everseer. That bool is used twice. It picks the paint: EverseerCloth or EverseerBody when it is true, CosmeticRed or white when it is false. It also guards the call that replaces _AlbedoTexture with a white texture, which is skipped for mask overlays and for garments when the killer is the Everseer. The local is currently called `seal`. The reason for that name is unclear, and it makes a reader go back to the comment to learn what the flag is. I'll rename it to `everseer`, so it matches the enum member it is compared against.

This is a plain rename of a local inside one method. Nothing outside the method can see it, so no callers change. The ternary and the `!mask && !(everseer && garment)` condition keep the same logic. I'll make sure both uses are renamed so nothing still points at the old name, and keep the existing comment above the declaration. Similar tidy-ups of unclear local and helper names are going in alongside this, such as `crawl` and `OnGrabbable`. No new test is needed beyond a build. At most, the existing colouring should still produce the same Everseer and non-Everseer colours.